The title scene no longer compiles because the cut-in queue control and the ADV system types now live in different namespaces. The title flow still needs to reset the information cut-in queue on init and put the user ADV data into normal mode when starting from the debug root.

Right now the init path calls CoreSystem.InformationCutinControl.ClearQueue(). The debug "start.root" path sets GameDataSaveSet.Instance.advDataControlUser.advMode to AdvSystem.AdvMode.normal. Both references are stale. InformationCutinControl probably no longer sits under CoreSystem; the cut-in view interface it drives is declared at the global level. AdvSystem now appears to be a namespace nested inside CoreSystem. Neither change in behaviour is intended. Only the names need fixing.

For the cut-in control, I drop the CoreSystem prefix. For the ADV mode, I spell out CoreSystem.AdvSystem.AdvMode in full. I don't rely on a using directive here, because importing CoreSystem brings in its types but not its nested namespaces. A bare AdvSystem.AdvMode would still fail to resolve. It's still worth checking whether a TitleScene or other local name could shadow InformationCutinControl. Other scenes that reference either type probably need the same fix. The check is that the project compiles, that title init still empties the cut-in queue, and that debug start leaves advMode at normal before the tutorial modal is restored.